Clicking 타이틀 편집 (btn_editomr) when the OMR list on the left is empty, for example after switching the 사용안함 filter so that no rows remain, should not break the program. Today the click fails instead of telling the user to pick an OMR. The button should show "좌측목록에서 OMR을 선택하여주십시오." and leave the form usable.

At the moment btn_editomr_Click reads O_IDX, O_BRANCH and, when that column exists, O_ADD_GUBUN from tbomrsheet.Rows[tbomrsheet.RowPosition] before it runs any checks. The pic_omr.Image == null test comes after those reads, at the head of the if/else chain. When tbomrsheet has no rows, the row lookup probably throws before the code ever reaches the friendly message, so the user gets an error and not the prompt.

I'll move the image check ahead of the row reads and have it return right away. That keeps the order the comment describes: the image first, then the refusal for 1045 and 1046, then the O_BRANCH "0" or direct-add rule. The old else-if then becomes a plain if. I could guard on Rows.Count instead, but the missing image is already the condition the message talks about. Probably no image is shown when the list is empty, but that is worth confirming. The message text and the later branches stay unchanged. The test should log in, pick the second entry in cbo_use_yn, assert that tbomrsheet has zero rows, click btn_editomr_Click, and expect exactly that one message box.